On a device whose system language uses a comma as the decimal separator, such as German, numbers with a decimal point in the config tables and in the activity JSON read wrong or fall back to 0. Timers, prop forces, volumes and prices all break. These values should read the same whatever the device's culture is.

The config loaders call float.TryParse and double.TryParse with no culture. These include the guide timerToNext, the global releaseForceProp, comboLastTime, ItemDeltaX and the like, plus sound volume, lvlupCosts, paramEx and target. SDKMgr.GetActivitiesFromJson calls Convert.ToDouble and Convert.ToSingle the same way. All of these use the current culture. Under de-DE, "0.2" is not read as 0.2: the '.' is probably taken as a group separator, or the parse fails and the loader's fallback sets 0. The tables and the server data are always written with '.', so I pass CultureInfo.InvariantCulture at each of these calls, with NumberStyles.Float at the TryParse ones. Forcing the thread culture at startup would be the other route, but it would also change how the UI formats text. The target field's comment says it uses the current culture, so that comment needs updating. CSVConverter.ConvertToArray<float> probably needs a look as well.

The test sets CurrentCulture to de-DE and restores it in a finally block. It reloads ConfigDataMgr and checks that guide 2's timerToNext is 0.2 and releaseForceProp is 0.5. It then parses a small activity JSON and checks the price 0.99 and the reward count 1.5.